A cart line whose count is 0 shows a line total equal to the unit price, not 0. The ItemCount setter never recomputes when the new count equals the current one, so the constructors' seed value is left standing. The cart line view model's constructors should start every line with a total of price times count, so a zero-count line totals 0. Sums and displayed totals then stay correct.

At present every constructor of this view model seeds SelectedItemPrice with Convert.ToDecimal(selItemPrice), the bare unit price. It then sets ItemPrice and then ItemCount. The ItemCount setter recomputes the line total only when itemCount != value. For any nonzero count, the setter overwrites the seed with price times count. For a count of 0, the backing field probably already holds 0, so the setter does nothing and the line reports the unit price as its total. The existing comments describe this as the intended behaviour, but a zero-quantity line carrying the full price is wrong.

I could make the setter always recompute. That would change notification behaviour for every assignment, and other code may rely on the equality guard. A smaller fix is to seed the total as price times count in each constructor: the short one that writes the selectedItemPrice field, the longer one that also takes intSelectedItemCount, and the one that takes itemCount. For nonzero counts the setter then writes the same value again. For zero the seed is already correct. ItemPrice still has to be set before ItemCount, because the setter reads it. I'll update the comments on the setter and on the constructors so they no longer claim the unit price survives.

A test should build a line with count 0 and a nonzero price and assert that SelectedItemPrice is 0. It should also check that a nonzero count still gives price times count in each constructor.